When a client syncs its clock to the host, the one-way delay added to the host's clock is taken from only the milliseconds component of the round-trip time. A round trip of a second or more drops its whole seconds and under-corrects the clock. The delay should reflect the full round-trip time so clients stay in step with the host.

The clock-sync handler sets NetWorkClock to the host's Int32 clock plus sender.RoundtripTime.Milliseconds / 2. Milliseconds is only the 0–999 component of the TimeSpan. An 80 ms round trip gives the expected 40 ms. A 1200 ms round trip gives 200 / 2 = 100 instead of 600, so a slow link leaves the clock badly behind. The fix is to use TotalMilliseconds. It is a double, so I cast it to int before halving. That keeps the int arithmetic and the integer NetWorkClock, and truncating the fraction is negligible here. The same Milliseconds-versus-Total mistake is being fixed elsewhere in the same effort, in the lap-time accumulation and the trigger lifespan, so this follows that pattern.

A test should feed a round trip of at least a second and check that the full half is added: 1200 ms on top of a host clock of 5000 should give 5600. The existing 80 ms example should still produce 5040.